When the C generator emits an assignment whose destination is an indexed expression (operation 6), the output line ends with "[index] := source" and has no terminating semicolon. The generated statement is malformed and may run into the next emitted statement. Indexed assignments should end with a semicolon, like any other complete statement.

In the branch where the destination's F_Operation equals 6, the generator starts a new line with the current F_spaces and X_Prefix. It then appends "." plus the F_Final_name of the variable held in F_Arg1_. Last it appends "[", the generated F_Arg2_ index expression, "] := ", and the generated F_Source. The comment above the branch even says no semicolon is added on this path, so the omission is built in. A statement produced here is never terminated. That probably breaks, or at least confuses, whatever reads the output next.

The fix is small. I append ";" right after the generated source expression inside the same concatenation, and I update the comment to say the line ends in "[index] := source;". I leave the prefix and field-name parts as they are. I should check that nothing downstream already adds a semicolon after this branch, because that would give a doubled ";;". It is also worth comparing with the other assignment branches to keep them consistent. A test should generate an indexed assignment and check that the emitted line ends exactly with "] := <source>;".